In this finance document screen, only the first detail line shows the default cash box's name and currency. The default box code is filled on every new line, but any line started after that (after one is entered or the form is cleared) comes up without the box name or its currency name. Every new detail line should come up with the same cash box code, name and currency name, so users see which box and currency they are posting to and don't save incomplete lines.

Right now InitializeAsync reads the parameters, builds MyCariDetayOne through YeniDetay(), and only then looks up the default box with _kasaservices.GetItemAsync on Myparams.KullaniciParams.KasaVarsayilan. If it finds one, it copies KasaIsmi and KasaDovizIsmi onto that single object. YeniDetay itself sets only CariHarDetayKarsiCariKodu from KasaVarsayilan. So the name fields are right only on the first detail. YeniDetay is probably called again whenever a fresh line is needed, and those lines get the code with an empty name and an empty currency name.

I could repeat the lookup wherever YeniDetay is called, but that means a database read for every line, and YeniDetay is synchronous. The box does not change while the screen is open, so I'll read it once in InitializeAsync into a _kasa field. I'll do that before the first YeniDetay call, so the first detail is built the same way as all later ones. YeniDetay then fills CariHarDetayKarsiCariIsmi and CariHarDetayKasaBankaDovizIsmi from _kasa. There is also less to go wrong than with the current approach, which changes the object after it has been assigned to the property. Whether the UI noticed those later writes depended on the model raising change notifications, which I haven't checked.

If no box matches the configured code, _kasa stays null and the null-conditional leaves both names null. That is the same as today when the lookup fails, so I keep it. The lookup still needs Myparams to be loaded first, and the order in InitializeAsync keeps that. A test should open the screen, check that the first detail has the default box's name and currency name, then start another line and check that it has them too.